The friend list page uses bare numbers for page IDs. It gives its own ID as 250 and opens the search page as 251 and the friend/enemy info page as 252. These magic numbers are hard to read, and they drift from the rest of the UI. Refer to these pages by the shared named page identifiers instead, so a reader can tell which page is meant and IDs stay consistent in one place.

The page's `Creator` sets `PageID = 250`. The search-button handler opens page 251 with an "overlap" flag. The member-click handler opens page 252 with "overlap" and the chosen friend's `friendID`. Nothing in the file says what 251 or 252 are, except comments that only repeat the numbers. Other guild pages are moving to the shared `UIPageIDs` constants for the same reason. So I'm replacing these three literals with `PAGE_ID_FRIEND_LIST`, `PAGE_ID_FRIEND_SEARCH` and `PAGE_ID_FRIEND_ENEMY_INFO` rather than adding private constants to this class. Private constants would just scatter the mapping again.

The main risk is a constant whose value doesn't match the old literal. I still need to check in `UIPageIDs` that the three names resolve to 250, 251 and 252, and that they are the same type `PageID` and `OpenPage` expect. Behavior should not change: the JSON payloads and the other page settings stay as they are. A test only needs to confirm that the page registers under the same ID and that both buttons still open the same target pages. The comments that mention "page 251" and "page 252" may be worth rewording afterward.